In the map screen's info window code for the current user's marker, the inflated tooltip layout is held in a local called `inflate`. That reads like a verb rather than the view it holds, which makes the method harder to follow. I want the local to have a clear, descriptive name, with no change in behaviour. The same goes for other vaguely named locals and lambda parameters around the Android project, so that the code reads consistently.

Right now the info-contents method on MapFragmentEx does the following. It inflates `map_current_user_marker_tooltip` into a local named `inflate` and looks up the latitude, longitude, distance and updated-at TextViews from it. It fills those in from the view model's formatted coordinate and the `Location` tag on the marker, then returns that same object. The name `inflate` comes from the call that produces the object and says nothing about what it is. A reader has to reach the return statement to see that it is the tooltip view handed back to the map. Renaming it to `view` matches its type and role. I'm keeping it short rather than something like `tooltipView`, because the method is small and every use sits right next to the inflation.

This is purely a rename of a local. The four FindViewById calls and the return just need to refer to the new name. Null handling stays as it is: the `!` on FromContext and Inflate is unchanged. The early `return null` path above is also unchanged. No test should be needed beyond confirming that the tooltip still shows the same four fields. I'm applying the same treatment elsewhere while I'm at it. In NotificationViewHost, BindCommand's view lambda names its parameter `vm` though it receives the view, so it becomes `v`, like the OneWayBind calls above it. In RegistrationPermissions, `m` becomes `targetsMOrHigher`. In EmergencyNumbersActivity, `textName` becomes `numberEditText` and `value` becomes `padding`.